Dynamic settings changed on a vehicle mid-run, such as raising an opponent's mass level during a race, do not stick. The new value is applied and then immediately replaced by the buffered physics state at export. The change should persist, so the dynamics take the new mass within a few frames.

Right now ExportUpdateSystemUpdateCallback calls UpdateCurDynamicSetting first, before it samples Velocity into _velocityFilter and before it overwrites the managed copies with the buffered results from the physics side. The doc comment says this is deliberate, so the settings act on the state held before the overwrite. That is exactly the bug. Whatever UpdateCurDynamicSetting writes into the managed state, including _nativeDynamicsInfos, gets clobbered by bufferedDynamicsInfosComponentData a few lines later. The physics side never sees the new mass.

The fix is to apply pending settings after the read-back. They then sit on the freshly read state, and the next import probably carries them to physics. The velocity filter stays where it is, so it still samples the outgoing velocity before the overwrite. I'll rewrite the summary comment to match the new order. A race test should change one opponent's DynamicSettings.MassLevel, run a few frames, and assert that Mass equals DynamicsData.ComputeMass(level).